In ParticleEmitterSetting.BurstRoutine, the local names for the number of bursts and the final loop index (burst, burstMinusOne) are unclear. That makes the remainder-on-the-last-burst logic harder to follow than it should be. The names should say what the values mean, and behaviour must not change.

BurstRoutine picks a random count from burstCountRange and stores it in a variable called burst. It divides particles by that count to get particlesPerBurst, then loops that many times. When the index equals burstMinusOne, it treats that iteration as the last burst, which per the comment emits the remainder. The name burst reads like a single burst rather than a count. burstMinusOne describes the arithmetic, not the purpose, which is to mark the final iteration. I'll rename them to burstCount and lastBurstIndex, so the loop bound and the last-burst check read directly against the comment.

This is a pure rename. The division, the loop condition and the equality check keep the same semantics, and I leave the color handling and waiting logic untouched. Each rename covers every use inside the method. Both are locals, so no callers are affected. The same kind of naming cleanup is happening in the other scripts. A test, if any, should confirm the total particle count emitted across bursts is unchanged, including the remainder on the last burst.